The billing tests give false results. The tenant-settlement and year-end expectations use a fixed 102.47 €, which assumes a 365-day year, so they fail in leap years. The check on a declined missing-key question passes even when it shouldn't. The test helpers book reserve payments differently from the booking dialog. Whole areas have no tests: the control statement, each owner's reserve development, year-end closing without saving, the rent-increase letter and assistant modes, and rounding in the individual budget plan. There, rounding up pushes an amount that is already an exact multiple one step higher. That rounding needs fixing and all of these need reliable tests.

The shared fixture `AbrechnungGebäude` builds a building with two flats (60 and 40 m²) and two owners, plus helpers for tenants, payments and expenses. Several tests hard-code 102.47 as the difference between 200 € of prepayments and 1000 € × 60/100 × 184/365. That number is only right in a non-leap year, and the fixture always uses `DateTime.Today.Year`, so these tests fail one year in four. I will add a property `AnteilAbJuli` that computes the share with 366 days when `Jahr` is a leap year and rounds it to cents. The tenant-settlement test and the year-end test then compare against `AnteilAbJuli - 200` (or its negative for `Nachzahlung`).

The missing-account test asserts `DoesNotContain(..., x => x.Nummer == "4130" && weiter)`. When `weiter` is false that predicate is always false, so the assertion can never fail. I will replace it with an equality: account 4130 must be present in `Umlagekonten` exactly when the user declined. The constructor's area parameters are not used by any test, so I will drop them and fix the areas at 60/40. That is what `AnteilAbJuli`'s comment relies on. I will also rename the owners to neutral names. The many `namespace Tests` blocks in the file go into one.

For reserves, `Rücklagekonto()` creates the reserve `Gebäudekonto` but does not keep it, and `Zahlung` books reserve income without a `GebäudekontoId`. The booking dialog always puts reserve payments on the building's reserve account, so the test data does not match what users produce. I will keep the account in a `Rücklage` field and set `GebäudekontoId` when `art` is `EinnahmeArt.Rücklage`. Building on that, a new individual-settlement test books an opening balance of 5000 € from the previous year, contributions of 600/400 € and a 300 € withdrawal. It pins the closing balance at 5700 € in total and 3420 € for owner 1, and the contribution line at 600 €. A control-statement test pins the 600/400 € split of 1000 € by area, with 1000 € shown as the total on every row.

The year-end test becomes a theory over `mitSpeichern`. The computed claim is read from `jahresabschluss.Buchungen` in both cases. A stored SALDO booking with that amount must exist only when saving. The operating-cost period must move to the next year only then.

The budget-plan rounding is the real defect. `MathTools.Round` floors to a multiple and then always adds one step when rounding up, so 50 € rounded up to fives becomes 55 €. I will only add the step when the floored value is below the input. This is better than a ceiling-based rewrite because it keeps the documented floor behaviour intact. With the old planned value of 1200 € every monthly amount was a whole multiple, so the test could not tell the difference. I will lower it to 1000 €, which gives 50 € and 33.33 € a month, and remove the fixed `Rundungstyp` from `Planwerte`. The theory then pins 50/33.33 without rounding, 50/35 when rounding up to fives, and 50/30 when rounding down. The budget-plan total drops to 1600 € accordingly.

For the rent increase, the existing theory gains a `MieterhöhungsassistentMode` so that all three modes go through the wizard. The single-flat test stops switching the letter off. Instead it handles `DoReport` the way the dialog does: it builds the letter data with `GetMieterhöhungen` and reports success. It then asserts that the letter shows 550 € new and 500 € old rent, and that the new rent is stored.